The plugin's setup code reads awkwardly. The coat config description sits inside needless parentheses. The Harmony instance has the meaningless name `val`. The load log message has a redundant `(object)` cast. The code should be tidied so it reads cleanly, with no change in behaviour.

The config binding for "Il Capitano Coat" passes its description string wrapped in extra parentheses. In Awake, the Harmony instance is stored in a local named `val` and then used to call PatchAll. The log line casts a concatenated string to `object` before passing it to Logger.LogInfo. None of these forms is wrong, but each makes a reader pause for no reason. The name `val` hides what the variable is.

I'm renaming the local to `harmony`, dropping the parentheses around the description, and removing the `(object)` cast. LogInfo probably takes an object parameter, so a string converts implicitly and the same call results. The Bind overload with a plain string description should resolve the same way it does now. The config key, the default of true, the Harmony ID of modGUID and the log text all stay identical. Nothing else needs to change. A smoke test only has to confirm that the plugin still logs its loaded message and that the coat toggle still defaults on.